Several members of the trade condition enum inside ITradeCondition carry standalone numbers: Dependent, Independent, otImmediateOrder and price. Other members have already been folded into shared categories such as order, both, virtual and undefined. These four should join the category they really belong to, so code comparing against those categories treats them correctly.

The enum inside ITradeCondition already folds many synonyms into a few category values. Entry, Enter and NotSet alias enuOrder or enuUndefined, and [Exit] and OCOOrder alias enuBoth. Dependent still sits at 18, Independent at 22, otImmediateOrder at 58 and price at 62. Any check against enuOrder or enuBoth therefore misses them. Dependent fits with conditions that act on both sides, so it becomes enuBoth. Independent, an immediate order and a plain price condition are all order-level triggers, so each becomes enuOrder. I alias them to the existing members instead of defining new numbers, so they follow the categories if those values ever move.

Merging values has a side effect. A Select Case that lists both Independent and Entry, or that dispatches on price apart from Entry, will now hit the first matching branch. Any stored or serialized numbers 18, 22, 58 or 62 would also no longer map back to a named member. I still need to search the callers and any persistence for these. A test should assert that each of the four now equals its category value and that the members left numbered, such as rule and otIndicatorBreak, keep their numbers.